The JSON serialization code spells its dictionary key/value reflection handles as "KeyFeild" and "ValueFeild". The misspellings show up in both the writing path and the reading path for dictionary-like collections. They make the code harder to read and harder to search. Other parts of the library have similar misspellings, such as "tyoe" parameters, "dynamicMothed" and "DerializeTo". The goal is to spell these local names correctly in this file so the library reads consistently. Serialization behavior and output must not change at all.

For dictionary-like collections, this file looks up the private "key" and "value" fields of the enumerated item type through reflection, using BindingFlags.NonPublic | BindingFlags.Instance. It does this in two places. When writing, it reads each item's key and value through those FieldInfo handles and passes Reflection.DeclaringType of each handle into ToJson. A key that doesn't render as a quoted string is wrapped with StringToJson. When reading, it gives DictionaryFromJsonCollection lambdas that return the declared types of the same two fields. In both places the handles are local variables named KeyFeild and ValueFeild.

The only problem is the spelling. These are locals inside a method body, so their names never reach callers, serialized output, or any reflection lookup. The strings passed to GetField are "key" and "value", and I'm leaving them exactly as they are. That means I can rename freely without any compatibility concern. I'll rename both declarations and every use to KeyField and ValueField. The uses are the GetValue calls, the DeclaringType calls, and the lambdas passed to DictionaryFromJsonCollection.

I considered going further and merging the duplicated lookup from the two paths into a shared helper. I'm keeping this to a pure rename. Mixing in a refactor would make a purely cosmetic cleanup harder to review and would add risk to the serializer. The same pass fixes matching misspellings in other files: the "tyoe" parameters on IObject and the serialization Object, dynamicMothed in the emit code, bRS becoming finished, DerializeTo becoming DeserializeTo, and Info2 becoming member. Renaming interface parameter names changes no signatures. It could only matter to callers that pass arguments by name, which still needs a quick search to confirm.

One edge case I have to watch: the write path and the read path each declare their own locals, so I must rename them in both without missing a reference. If I miss one, the compiler will catch it. No behavior should change. A round-trip test for dictionaries is enough to pin that down: serialize a dictionary with integer keys and confirm the keys come out quoted, for example "5", then deserialize it back to the same entries. Both results should match what the code produces today.